The zoom viewer builds its own connection string for the album database instead of using the one the album was opened with. Because of this it can fail to open, or open differently, when the album or another viewer already holds the database. Several viewers should be able to stay open on the current album at the same time.

Right now the viewer's load code assembles a Jet 4.0 OLE DB string from Module1.DBdir, Module1.DBfile and, when one is set, Module1.dbpasswd. It always adds "Database Locking Mode=1". This copy can drift from whatever open_db put into Module1.strCnn: locking mode, password format, or any other options. When another connection already has the file open with different settings, the second Open probably fails or conflicts. The fix is to let secondConnection use Module1.strCnn directly. The viewer then opens its own connection with exactly the settings of the open album, and the password branch goes away. I still need to check that strCnn is always set before a viewer can be opened, and whether other forms build the same string by hand.

Each viewer keeps its own OleDbConnection rather than sharing one. That way closing one viewer cannot pull the connection out from under another. To test: open an album, with and without a password, then open two or more zoom viewers on different pictures. Each should load picfile, inoutpic and dbpic for its own numpic.